Connection settings are parsed from "KEY=value" entries, and any value that itself contains an '=' is cut off at that character. A password such as "abc=def" ends up stored as "abc". Every field (host, port, database, user, password) should keep everything after the first '=' so credentials with '=' work.

Each branch that matches HOST, PORT, DATABASE, USER or PASSWORD takes element 1 of value.Split('='). That is only the text between the first and second '='. Anything after a second '=' is silently dropped. The comment on the HOST branch already admits this limitation. Passwords are where it is most likely to hurt, but the same parsing is copied into all five branches, so I will fix them together. The right behaviour is to split on the first '=' only. The overload of Split that takes a separator array and a count of 2 does exactly that and keeps each line a one-liner. I prefer it to IndexOf plus Substring because it changes the least and keeps the same shape everywhere. I will also update the comment so it states the new behaviour.

Some edge cases stay as they are. An entry with no '=' still makes GetValue(1) fail, as it does today. An empty value after '=' still gives an empty string. The StartsWith prefix checks are unchanged, so their branch order still applies. A test should feed "PASSWORD=a=b=c" and expect "a=b=c". It should check that a plain "HOST=x" still yields "x", and that a trailing '=' is kept.